Generating deployables with "use saved output target" turned on does not work as intended. When saved output targets are selected, the job is not fed the catalog entries behind those targets, so it either builds the wrong thing or finds nothing. The options chosen in the generate dialog are also not remembered for the next run. The main window is also still written against the old connector calls for listing tables, listing columns and running sample queries. Those calls need to match the connector API as it is now, so loading, preview and generation all work together again.

In the generate-deployables flow, `useSavedOutputTargets` is true only when the option is on and at least one target is selected. In that case `selectedEntries` comes from `SumNodeCounts(selectedOutputTargets)`. Judging by its name, that helper totals node counts rather than producing catalog entries. The following `selectedEntries.Count == 0` check and the rest of the job need real entries, so the saved-target path does not hand the job the fields the user picked. The fix is to expand each selected target into its own catalog selection with `BuildCatalogSelection` and flatten the results with `SelectMany(...).ToList()`. That way both branches yield the same kind of list that `GetCatalogSelection()` returns for the catalog path.

I also want the dialog's configuration persisted as soon as the user confirms. The save goes at the top of the `try` block, before the snapshot and any early return such as the empty-selection exit. Because of that placement, the settings are kept even when the run stops there.

The connector surface has changed, and the main view model still calls the old methods. Tables were fetched with a synchronous `GetTables()` that took no connection string. The replacement is `ListTablesAsync(source.ConnectionString)`, wrapped in `Task.Run` so the UI thread stays free; `Task.Run` unwraps the inner task, so the await still yields the table list. Columns switch from `GetColumnsAsync` to `ListColumnsAsync`, and sample queries from `ExecuteQueryAsync` to `QueryAsync`, with the same arguments. The existing guards stay as they are: the stale-selection check on `previewOperationId`, the clearing of `Tables` before the fetch, and the split between the HTML/CSV-link sample query and `BuildSampleQuery`. The `DataSourceExplorer.Connectors` using is no longer needed; the new tests resolve connectors through a `ConnectorRegistry` with the Services namespace imported and no Connectors using. Other callers of the old method names probably need the same renames, and that still needs checking.

A test should pin down three things. First, with saved targets selected and the option on, the entries passed on match what `BuildCatalogSelection` returns for those targets. Second, with the option off or no targets selected, the catalog selection is used. Third, the configuration is saved even when the run exits early on an empty selection. The connector path can be exercised the way the new main view model test does it: a folder source is tested for connection, and `ListTablesAsync` and `ListColumnsAsync` return the CSV's table and columns.